The find/replace list misbehaves in two ways. A regex rule ends the lookup even when its pattern does not match, so nothing after it in the list is ever reached. Ignore-case partial and full rules detect a match that differs only in case, but then hand back the input unchanged. A regex should stop the lookup only when it matches, and ignore-case rules should actually replace the text. Rule lists need to behave the way they read.

In FindReplace, the RegexMatch case returns Regex.Replace unconditionally. When the pattern misses, the input comes back as-is and every later rule is skipped. The existing test even pins that: "^x" followed by a FullMatch on "Other" yields "Other". Only a regex that matches should end the lookup, so I gate it with Regex.IsMatch and otherwise break, letting the loop carry on. The ignore-case partial case tests with OrdinalIgnoreCase but replaces with ordinal string.Replace, so "REALTEK Audio" against "realtek" finds a hit yet changes nothing. Ordinal PartialMatch can keep string.Replace. For the ignore-case variant I use Regex.Replace with the Find text escaped, IgnoreCase | CultureInvariant, and any "$" in Replace doubled so it isn't read as a substitution token. The full-match cases had the same flaw. Once the strings are equal, the answer is simply Replace, so I return it directly. That also fixes the ignore-case variant without relying on Replace semantics.

Tests: the existing regex test flips to expect "never", and its name should say only a matching regex ends the lookup. Case-sensitive partial matching must still leave "realtek audio" alone. New cases cover "REALTEK Audio" becoming "RTK Audio" and "Intel(R) LAN" matched against "intel(r) lan".